On this form, the two labels in the top-left corner are in the wrong order. The top label describes the field in the second row, and the second label describes the field in the top row. Users can easily type into the wrong box. Each label should sit beside the field it describes.

Right now, radLabel5 is placed at (12, 9) and radLabel6 at (12, 35). Both have the same height, 18, and nearly the same width, 80 and 81. Their texts probably describe the fields in the opposite rows from where they stand. I will swap the two Y positions, so radLabel6 moves to 9 and radLabel5 moves to 35. X, Size, Name and TabIndex stay as they are.

I could swap the Text values instead. But moving the controls keeps each label's name tied to its own wording, which matters if anything else refers to these labels by name. Their TabIndex values, 45 and 43, probably do not matter, since labels normally take no focus. I still need to check which inputs sit in the rows at 9 and 35 and make sure each label now lines up with its own field. A UI check should confirm that each label's Top matches the row of the field it names.